In the menu panel, clicking the drag-mode button does not work properly. The mode does not reliably switch to the other value on every click, and the button label does not show the mode that is now active. Each click should switch between Cross and Clockwise, and the label should update to show the new mode.

In RefreshPanel, btnDragMode has its events cleared. The UIRefreshPanelEvent is then registered first, before the ToggleDragModeEvent that the Cross and Clockwise branches add. The mouseRelease events probably run in the order they are registered. If so, the panel rebuilds before DragSelectMode changes, so the label is built from the old mode. That rebuild also clears the button's events and re-registers them while the toggle is still pending. My guess is that this is why the mode and the label drift out of step. I'm fixing this by reordering rather than by calling refresh from inside the toggle event, because the comment already describes the current ordering. Registering the refresh after the toggle means the label is rebuilt from the mode the toggle has just set. If the mode is neither Cross nor Clockwise, the button still has only the refresh event.

A test should open the menu with Cross set and click the Cross label, then check that the mode is Clockwise. It should then click the Clockwise label, check that the mode is back to Cross, and confirm the screen shows the Cross label again.